The doc type manager covers only part of what callers expect of it. Today they cannot sync the data types and doc property action providers that the assemblies define into the database, so those tables drift from the code. They also cannot list doc types by app, by group or by relation, offer a doc type autocomplete, or give a form a database view over its doc type's table. Linking, saving and deleting doc property action providers per installed app is missing too. All of this is needed so forms and apps can be configured end to end.

The manager today ends with a plain delete of a DocTypeEntity through _repository, and the rest of the doc type surface is missing. What I add has to follow the patterns already in the file: GetListAsync or GetList with filters built from Exp on the Property enums, and _repository.SaveAsync with __IsNewEntity and __Id to choose between insert and update. The form manager now has an internal static SaveActionProviderAsync. It looks up a provider by its unique id and updates the stored row if there is one, else adds a row. Form and scan action providers already go through it, and they are told apart by ActionProviderType.

For data types I use reflection, through IReflectionHelper.FindClassesOfType of IDataType, and instantiate each provider. The stored row is keyed on the provider's own DataTypeId, not on an id the database assigns, so the ids stay stable across installs. That key comes from the provider, and that is why I look the row up with GetDataTypeAsync and set __IsNewEntity from the result. Nothing is deleted. A provider that disappears from the code keeps its row, which is the same rule the action provider table follows. The first failed save stops the run and returns a 417 error naming the data type.

Doc property action providers should not get their own upsert logic. I send them through FormManager.SaveActionProviderAsync with ActionProviderType set to DocPropertyActionProvider, so all three kinds share one table and one rule. Linking a provider to a doc property of an installed app is a separate entity. Id 0 means a new row, and any other id loads the stored one. The case where that id no longer exists still needs a look. The delete returns a typed response with a null payload.

Clearing doc types only means dropping the tenant's cached form save objects, keyed by Resources.Variables.CacheUniqueKey and TenantId, because those objects carry the doc types and their relations. The contract declares the save of doc types as synchronous. So it blocks on the data type refresh with GetAwaiter().GetResult() and clears the cache only if that refresh succeeds. I would rather change the contract, but other callers probably depend on it, so I keep the signature.

Linked doc types come from DocTypeRelation rows where the given id is either the parent or the child. For each row I take the other side, remove duplicates, and if nothing is left I return an empty list early. That avoids building an empty IN filter. The autocomplete skips the filter when the term is empty or the literal "undefined", which the client probably sends, and it returns a single "No Data found" option when there are no matches. For the form view I load the form, and then its doc type. A form with no DocTypeId, or a doc type with no table name, gets a success response saying "No view" rather than an error. The view name is vw_ followed by the lower-cased form name, or the form id when there is no name, with every character other than a letter or digit turned into an underscore. The table name is stripped of anything but letters, digits, underscores and dots before it goes into the drop-and-create statement. Any exception becomes a 417 error.

Tests should pin down several things. Running the data type refresh twice adds no duplicate rows. Linked doc types are found whichever side of the relation the id is on, and each appears once. The view name is formed as described, and "No view" is returned when there is no table. Doc property action providers are stored with their own ActionProviderType and are updated by unique id, not added again. The interface probably has to declare the new members, and its controllers still need to be checked against it.